In the sales-report maintenance screen, pressing Enter in a plu box with an empty description fills in the plu's name straight from the vwCatPlu catalogue. The plu screens do not always work that way: depending on configuration they take the long name from the PLUtoCSV export instead. The report screen should fill in the same plu name the plu screens show. Group names stay as they are.

Today Leer_Nombre in frmAnv_ManInformeVtas opens cnnBDAnv and runs one query chosen by intTip. For a group it reads aDes from vwGpo. For a plu it reads aNol from vwCatPlu. The plu lookup skips the switch the plu screens use (position 14 of modVecRep). When that flag is not "1", the catalogue is probably not where the real names live, so the description comes out blank or different from what the user sees elsewhere. The plu-group assignment form has the same problem. That form now gets a shared Nombre_Plu helper that follows that rule: catalogue when the flag is "1", otherwise the PLUtoCSV.csv file under \TrfAnv.

Rather than copy that logic here, I'll send every non-group call (intTip <> 1) to Nombre_Plu before the Try, and leave the group branch as the only SQL query. Nombre_Plu opens its own connection and swallows errors, returning "". That covers a missing file or a plu that isn't found, and it never touches cnnBDAnv. I'll update the summary comment to match. A test should show that a plu description follows the configured source, and that groups still come from vwGpo.